The host profile setter cmdlets, such as the storage device configuration setter, no longer compile. The short names VIObjectCoreInterop and BaseCmdlet are now ambiguous because matching types exist in both the Sdk namespaces and the ViCore namespaces, and this file imports both. The same break appears in the other host and virtual device setters. The cmdlets should build again and bind to the intended types, so that their overrides match the base class. What the cmdlets do at run time must not change.

This cmdlet imports both Sdk.Util10Ps.BaseCmdlet and Util10Ps.BaseCmdlet, and the interop namespaces on both sides. The unqualified VIObjectCoreInterop and BaseCmdlet therefore no longer resolve to a single type. The overrides of GetMoListFromCmdletParameter and DoWork are written against the short name. The override signatures have to match the base class exactly, and a wrong guess gives a "no suitable method to override" error. The two hooks probably don't agree on the type. GetMoListFromCmdletParameter hands back the pipeline objects converted by MoHelper.ConvertToVersion, which I take to be the Sdk.Interop.V1 flavour. DoWork receives the ViCore.Interop.V1 list. I still need to check this against the base declarations.

Dropping one of the usings would be too blunt. Other members of the file probably depend on both namespaces, and the ambiguity would only move somewhere else. Instead I'll add a file-level alias that pins BaseCmdlet to the ViCore Util10Ps version. VIObjectCoreInterop gets qualified at each use with a namespace-relative prefix. That covers the out parameter, the ConvertToVersion type argument, the DoWork parameter and the DowncastList source type. Everything else stays as it is: the parameter name, the isServerParameterObnOnly flag, and the BoundParameters handling.

The same fix is needed in the sibling host setters for user, port group and route, and in the virtual device setters. The virtual device setters need a TaskInterop alias to the ViCore task type instead of the BaseCmdlet alias. The real test is a clean build. Beyond that, a pipeline call should still reach the service with the downcast configurations, and unbound parameters should still pass through as null.